The code-behind for the action panel views is hard to read. The drop handler uses terse local names like `acList` and `act`, which hide that the dropped items are computers and the tag is the action to run. Several context-menu handlers also wrap the menu item in a redundant `FrameworkElement` cast just to reach its parent. This is a cleanup request with no behaviour change: give the locals names that say what they hold, and drop the needless casts, so the handlers read plainly and are easier to maintain.

In the drop handler, the code ends the drag through `DragDropHelper.DragEnded`. It then builds a list of `IResourceItem` from the drag data and stores it in `acList`. It reads the `Action` from the `TextBlock` tag into `act` and passes both to `ViewModel.LoadAction`. The names say nothing useful. I'll rename the list to `computers`, since the dropped resource items are the targets the action runs against. I'll rename the tag value to `action`. The fully qualified type has to stay because the existing comment notes that `System.Action` is also in scope. The null check and early return keep the same order, and so does the drag-ended call placed before it, so a drop on no action still clears the drag state.

In `menuItemDetachPlugin_OnClick`, `closeAll_Click` and the two handlers that use `mi`, the code casts the `RadMenuItem` to `FrameworkElement` before reading `Parent`. `RadMenuItem` is probably a control deriving from `FrameworkElement`, so `Parent` is reachable directly and the cast adds only noise. I could replace it with a pattern match on the parent. I'd rather keep the existing `as RadContextMenu` followed by a null check, because it already covers the two cases that matter: a null sender or a non-menu-item sender, and a parent that isn't a context menu. The null-conditional access on `sender as RadMenuItem` still short-circuits to null, so those paths still return early.

Nothing outside these handlers should need to change, because the renamed locals are method-scoped. I'll still check that the build resolves `Parent` on `RadMenuItem` without the cast. Behaviour should be identical. A test could pin this down in two ways. First, dropping onto a `TextBlock` with an `Action` tag calls `LoadAction` with that action and the dropped items. Second, a drop onto an untagged element, and a menu item whose parent isn't a `RadContextMenu`, both return quietly.